In the main-quest dialogue for Sholwisk, the local holding King Lorwyck's name is called `name2`, which says nothing about what it holds. Next to `name` (Erthil) it is easy to mix the two up when editing lines about who is hunting whom and whom the player must report to. The same unclear name is used in the matching Rasirth and Senrilh dialogue classes. We want these locals named for the king so the dialogue code reads plainly, and the in-game text must not change at all.

Several dialogue-construction methods in cDia__MQ_Sholwisk start the same way. They fetch Erthil's name into `name`, the Scorn of Hell dungeon's dialogue name into `nameForDialogue`, and King Lorwyck's name into `name2`. In one method `name2` is joined into "is on their way to kill the ... !?" and in another into "You must inform ... !". In diaConstruct_Complete it is fetched but never used. The generic numbered name is the only problem: reading "kill the " + name2 you have to look back to learn it is the king. I'm renaming it to `kingName` wherever it is declared and used.

This is a pure rename. Each getName() call stays the same and the concatenation order does not change, so every string that add() receives is identical. I'm leaving the unused locals alone, including `nameForDialogue` in some methods and `kingName` in diaConstruct_Complete. Removing them is a separate cleanup, and keeping them means the three dialogue classes keep the same shape. Rasirth and Senrilh get the same rename so the pattern stays consistent. Each local is scoped to its own method, so nothing outside these methods depends on the old name. It still makes sense to search for any other `name2` in sibling dialogue classes. Nothing needs testing beyond a build, and if there are snapshot tests of the dialogue text they should show no difference.